When the drawer content height is computed, the lambda that adds up nested widgets' quick-task heights uses the pattern variable `widget2`, which sits right beside the outer `widget`. It is easy to misread or mistype. A clearer name is wanted, with no change in behavior.

The height calculation takes the widget's QuickTaskHeight and adds the DetailsContent height if DetailsContent is set. It then sums over widget.Items: for each item that is a Widget with its quick-task or details container visible, it adds that item's QuickTaskHeight, and otherwise it adds 0. The result is subtracted from ContentHeight to get drawerContentHeight. The logic is right. The problem is that the pattern variable `widget2` and the outer `widget` differ by one digit. That makes it easy to misread which object supplies which height, and easy to slip and use `widget` inside the lambda.

I am renaming it to `nestedWidget`, which says what it is: a child item of the outer widget. I considered rewriting the nested ifs as one condition, but that is a separate cleanup and would widen the change, so I leave the structure alone. The variable is local to the lambda, so nothing else has to change. Existing layout tests, if any cover this, should give the same drawerContentHeight as before.